Across the CRM components, every lazy child accessor decides whether GetChild handed back a freshly created child by comparing the first result's code to the bare number 30. The meaning of that number lives only in scattered comments, and some of them describe it differently. Readers have to guess what 30 stands for, and a typo or a change to the code value would slip through silently. The check should read as the named "new child component" result, so the intent is obvious and all call sites agree on one definition. Behaviour must not change.

In this file the resolution, meter service status, meter reader collection and line item setup accessors all call GetChild and then test whether lResult[0].Code == 30. When that holds, the child was just created, and the stored base-data value (INSPRES, METERRESCODE, METERSERVSTAT, OOCRES, OOCTYPE, or PROBKEY for the reader collection) is pushed into it. Otherwise, except for the reader collection, if a child exists, its code or key is copied back into the data. The rule itself is fine. The trouble is that 30 is a magic number. The comments above each check try to explain it, and they phrase it in several ways: "the child is new here", "not resolved from storage", "child object holds no id yet".

I want each comparison to use a named result code, ResultCode.NewChildComponent. The name appears in the shared result vocabulary, and GetChild's own result construction should be checked so it matches. I could define a local constant in each class, or add a helper such as IsNewChild on Result. A local constant just duplicates the definition in every component. A helper would change the call shape everywhere and hide which code is being tested. Comparing against the enum or constant keeps each line almost identical, so the edit is mechanical and easy to review. I need to confirm that ResultCode.NewChildComponent really has the value 30 and that it compares cleanly with Result's Code property. If Code is an int and ResultCode is an enum, the comparison won't compile without a cast. Whether a constants class or an implicit conversion makes it work still needs a look before I start.

The same pattern repeats in many sibling components: customer call, knowledge base, mailing list, tool inspection cost, incident/service request links, attachments, detail pages and others. All of them get the identical substitution so no bare 30 is left behind. A project-wide search for "Code == 30" should come back empty afterwards, apart from any place where 30 means something unrelated, which I'll leave alone. The comments mentioning "code 30" could later be reworded around the constant. That is optional and does not affect behaviour.

Nothing about control flow changes, so the edge cases stay as they are. The else-if branch still only runs when lComponent is non-null, and the reader collection still only sets RequestType on a new child. A useful test pins down that GetChild returns a result whose first code equals ResultCode.NewChildComponent when it creates a child, and that an accessor like MeterResolutionCode then gets METERRESCODE. It should also cover the other direction: an existing child's code is copied back.